The generated data-access classes in the DB namespace do not all reach the database through the same helper. Some, such as the Decodifica class, still call BranotorSql for reads, collection loading, insert, update and delete. Others already use TnetSql. Every class should go through the single TnetSql helper for its queries, commands and connection string, so that they all use one configured connection. Behaviour should otherwise stay the same. The Decodifica class must also keep its existing public methods and signatures.

In the Decodifica class, several methods talk to the database through BranotorSql. GetAllDatatable and GetAllDatatable_Ord run their SELECT through BranotorSql.ExecuteReader. GetByDataReader builds its SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete pass their commands to BranotorSql.ExecuteNonQuery. Other generated classes such as CampiTabella_Temp, GDPR_ParametriCategorie and Fascicoli_Corpo follow the same pattern. The XMLGest classes already call DB.TnetSql, so the data layer is split between two helpers. I want one entry point.

The fix is a direct swap of BranotorSql for TnetSql at each call site. The member names used (ExecuteReader, ConnectionString, ExecuteNonQuery) are the same ones already called on TnetSql elsewhere, so the method bodies, SQL text, VerificaOrdinamento use and the (int) casts stay as they are. I could add a shared base class or an alias, but that would touch every generated file's structure. A plain rename keeps the classes regenerable and easy to compare.

Since the classes live in namespace DB, I can also drop the redundant "DB." prefix in the XMLGest files for consistency. Other files still need a search for leftover BranotorSql references. I also have to decide whether BranotorSql itself can then be removed or has to stay for other callers. A test should check that Decodifica's GetAllDatatable and its Insert, Update and Delete round trip all run against the TnetSql connection. It should also check that the returned row counts and tables match what they were before.